The local names in CGtext are unclear, and a reader has to guess what they mean. In InitAllPPTPics the loaded textures and the sprite made from each one go by generic "temp" names. In the slide coroutine, the slide that moves in next is called "wrong", which suggests something is broken when nothing is. Rename these so they say what they hold, keeping behaviour exactly the same. This is part of a wider readability cleanup across the scripts.

InitAllPPTPics loads every Texture2D under Sprite/outcar into an array named temp. It then builds one centred sprite per texture, called tempspr, and adds it to allPPTPics. The slide coroutine works with two slides. It computes (currentPPTNum + 1) % 2 to pick the slide that is not showing now, stores it as wrongPPTNum, parks that child at sign * -6, swaps its picture with ChangePic(..., -1), and makes it the current slide. Nothing there is wrong. It is simply the other of the two slides, so "wrong" misleads anyone reading the code. I'll rename the variables to textures, sprite and otherPPTNum.

These are pure local renames with no change in logic. I'm leaving the index arithmetic, the Rect and pivot, the isSliding guard and the isMove loop alone. The existing comments still read correctly, so they can stay. No public member changes, so no callers need updating. The same kind of renaming is happening in other scripts, such as ARInteractiveComponent, BackstageControlClient_VR and BtnChangeMusic. I'll keep the style consistent with those. Every use inside each method has to be renamed so that no stale reference is left behind. A test only needs to confirm that allPPTPics holds one sprite per texture and that sliding still alternates between child 0 and child 1.